The Skidbladnir command handlers print feedback through a sprawl of near-identical MSG helpers and lookups. Output goes through AffText, AffWord, AffInfo, AffWarning, AffNotice and others, and text is fetched with GetExpression, GetPhrase, GetKeyword, GetLabel and the like, with no clear difference in meaning between them. This makes the command code hard to read and review, and it is easy to reach for the wrong variant. Every command path should go through one small, consistent set of calls, without changing any message text, colour, target OS or return value.

The command parser prints its answers in many ways. Some branches pass a message key straight to an output helper: AffWord, AffInfo, AffWarning and AffNotice, each with an OS target and an MSGcolor. Others look the text up first with GetExpression, GetPhrase or GetWord and hand the result to AffText. The branches that toggle a fighter's selection already call AffMultiple on the byOS object with GetPhrase text. As far as the call sites show, the helpers take the same arguments and differ only in name. Nothing in the code suggests that AffInfo and AffWord, or GetPhrase and GetExpression, behave differently on purpose.

The cleanest fix is to bring everything down to two output shapes and two lookups. Call sites that pass a key plus target plus colour become MSG.Aff. Call sites that pass already-resolved text become MSG.AffMultiple. Keys fetched with GetWord or GetKeyword go through MSG.GetWord, and keys fetched with GetExpression or GetPhrase go through MSG.GetSentence. GetExpression and GetPhrase therefore become GetSentence, and GetKeyword becomes GetWord. Another option is to leave the call sites alone and make the old names thin forwarders inside MSG. That hides the problem without fixing it, so readers still see five spellings of one idea. Changing the call sites is also what makes it possible to retire the aliases later.

The risky spot is the low-power branch that compares cutValeur1 with MSG.GetKeyword("Anm_CallUnixFsn"). This is not just display text. It decides whether the command matches at all. Before switching it to GetWord, I need to confirm that GetWord returns exactly the string GetKeyword did, including the same localisation. Otherwise the command stops matching in some languages. The same check applies, with less at stake, to every GetExpression or GetPhrase to GetSentence swap. A difference in casing or translation source there would change what the player sees. I also need to confirm that Aff resolves its key the same way the old AffWord, AffInfo, AffWarning and AffNotice did. Several of those calls pass odd keys such as an empty string, "<color=#ECDA73>" or " not yet supported", and they must keep printing what they print today.

Apart from the calls, nothing should move. Each branch keeps its MSGcolor, its OSTarget or Pupitre.GetCurrentlyUsedOS() target, and its true or false return. The heading window for SetCapTarget stays -187 to -77 inclusive. The battle, starting-battle and driver guards stay as written. The `using IFSCL.MiniGames` line appears to serve nothing in this file, so I drop it. I still need a build to confirm no type from that namespace is referenced.

The same migration has to happen in the sibling command files. They also use AffText, AffOn, AffError, AffStatus, AffRaw, GetLabel, GetText and GetSentenceLocalized, and the same mapping applies there. In one of them, `using IFSCL.Core` and `using UIextension` look unused and can probably go too. The old aliases in MSG can only be removed once a project-wide search finds no remaining callers. Until then they stay.

A test should run representative commands through each branch: in battle, with no driver, failed dock, enter, align and go-to-sector, and an out-of-range heading. For each, it should check that the printed text, colour and target match what they were before, and that the return value is unchanged. It also needs a case for the "adn" command in low power with an unbuilt vessel, so that the keyword comparison still accepts the localised word and rejects other input.